After a drawing is opened, the 套清单定额 dialog shows empty bill and norm chapter trees, because the norm library named by GGlobal.DEDbName can no longer be found. The library ships beside the program, so choosing a norm for a component should keep working wherever the current directory points.

Today the loader takes GGlobal.DEDbName, swaps backslashes for the platform separator, and checks File.Exists on the result. If the check fails it returns an empty DataTable, and the trees come out empty. A bare library name such as the wizard's one is therefore resolved against the current directory. Opening a drawing changes the current directory, so the lookup quietly fails from then on. The fix is to anchor a relative name to CProjectManage.ProjectManage.ExePath. A name that is already rooted should stay as it is, and an empty name should still give an empty table. I would rather not reset the current directory, because other code probably depends on where the drawing moved it. The separator swap has to run first, so that Path.IsPathRooted and Path.Combine see normalized separators.

Other pieces need work too. The dialog's FormClosing turns a user close into Hide, which likely leaves a modal ShowDialog hanging. It should let a modal close go through. The reports tree probably also has to load the unit conversion before it builds. A test should set a bare DEDbName, point the current directory at the project folder, and pick norm 8-1 through the dialog. It should then check that the window is enabled again and that both norm reports show 8-1, 10m, 0.7.